The crafting controller's speed factor for crafting with or without a workbench is written as bare 3f and 1f literals in several places, while named constants for the same values already exist beside them. A comment warns that every copy must be edited together, which is easy to get wrong when tuning. Every place that decides the craft speed should take its value from the single named source. Then changing one value updates craft start, mid-craft workbench changes and the reported speed together. Crafting behaviour must stay exactly as it is now.

The class declares WORKBENCH_CRAFT_TIME_MULTIPLIER as 3f and, judging by the comment's "these constants", a matching STANDART_CRAFT_TIME_MULTIPLIER for 1f. No code reads them, though. GetCurrentCraftSpeedCoeff returns 3f or 1f directly. StartNewCraft passes a ternary of 1f and 3f into the CurrentCraft constructor. SetWorkbench and UnsetWorkbench assign 3f and 1f to CurrentCraft.SpeedCoeff when a craft is in progress. The doc comment admits these copies must be kept in sync by hand, which is the actual problem.

I'll replace every one of those literals with the matching constant and rewrite the comment so it simply says what the constants are. The sync warning no longer applies. I could instead have StartNewCraft and the setters call GetCurrentCraftSpeedCoeff. Each setter assigns CurrentWorkbench before touching SpeedCoeff, so that would probably give the same result. But the setters already know which branch they are in, and naming the constant there reads more plainly than re-deriving it from state. Either way, every value now comes from one definition. I'm keeping the odd inverted ternary in StartNewCraft and the existing misspelling of STANDART, since renaming it would widen the change for no behavioural gain. I should still search the rest of the project for other bare 3f or 1f speed factors that belong to this concept.

The values are unchanged, so behaviour should be identical. A test should check four things: a craft started without a workbench gets a speed factor of 1, and one started with a workbench gets 3. Setting or unsetting the workbench mid-craft flips SpeedCoeff accordingly. GetCurrentCraftSpeedCoeff agrees with whatever the running craft uses.